Array slices and wildcards in JSONPath queries return the wrong elements in several cases. An open-ended slice like `[1:]` does not run to the end of the array. Negative start or end indexes point past the array. A wildcard index can step one past the last element. A range that covers exactly one element yields nothing.

Deep (`..`) queries on objects also seem to lose their result. Copying a JsonPath that has no root segment fails.

Slices, negative indexes and wildcards should follow the usual JSONPath meaning, so queries return exactly the elements a user expects.

Most of the trouble is in the index enumerator that walks array positions for a segment. For a wildcard it sets `_endIndex = length` while starting `Current` at -1 with step 1. The comment itself says it runs "up to and including length", which is one past the last valid index. For explicit ranges, a negative start becomes `length - _startIndex`. The comment notes this differs from the addition `QueryArray` uses, and it sends -2 to `length + 2`. Negative ends get the same treatment, and the end is clamped to `length` rather than `length - 1`. I will switch all of these to addition and to inclusive bounds ending at `length - 1`, so the enumerator agrees with `QueryArray`.

`MoveNext` has a related gap. It accepts `Current` only when `_startIndex < _endIndex` or `_endIndex < _startIndex`, so an equal start and end yields nothing. The parser appears to turn the slice end into an inclusive index by decrementing it. That means a one-element slice probably lands exactly on this case. I will make the ascending branch use `<=`, both where `Current` is first set (constructor and `Reset`) and in `MoveNext`. I will also tie each branch of `MoveNext` to the sign of `_stepSize`. Then an ascending range only accepts positive steps and a descending range only negative ones, and a mismatched step cannot wander into the other branch.

In slice parsing, the end is adjusted toward inclusive only inside the branch that handles it. When that branch does not apply, probably because the end part is empty, `_arrayIndexEnd` keeps whatever default it had, so `[1:]` does not reach the end. I will set it to -1, meaning the last element, but only when no step is given or the step does not parse as negative. A negative step runs backwards, so forcing the end to the last element there would be wrong. The existing rule that a negative start with a non-negative end forces -1 stays as it is, after the new default.

The deep-object paths call `ProcessDeepJsonObject(current, onElement)` in two places and discard its return value. Every other branch stores its outcome in `ret`. I will assign the call's result to `ret` so deep matches on objects are reported like the other cases. I should check what `ProcessDeepJsonObject` actually returns, to confirm it is the same kind of value the other branches put in `ret`.

The copy constructor builds `new JsonPathQuerySegment(other._rootSegment)` unconditionally. That probably fails when the source has no root segment, for example a path built from an empty or failed query. A null check that leaves the copy's root null is the smallest fix and keeps segments deeply copied when present.

Tests should cover:
- `[*]` over a small array returning exactly `length` items.
- `[-2:]` returning the last two elements.
- `[1:]` reaching the end.
- A one-element slice returning that element.
- A reversed slice with a negative step still iterating backwards.
- A slice with an explicit end clamped when the end exceeds the length.
- A `..` query over an object reporting its matches.
- Copying a JsonPath without a root segment not throwing.